Bill types across the manufacturing code are written as bare numbers such as 702, 701, 705, 707, 800, 801, 804 and 828, either cast to BillType or compared as ints. This makes the code hard to read and easy to get wrong. Each place should refer to the named BillType member while keeping behaviour exactly the same.

In this file, the loader reads the master row with GetValue<BillType>("billtype", (BillType)702) as its fallback. The 702 hides what the default means. Other files do the same thing with 701, 705, 707, 800, 801, 804 and 828, and they leave the reader to guess what each code stands for. The BillType enum already has names like MRP_VCHTYPE, SELFMADE_TASKBILL_VCHTYPE and SUBCONTRACT_TASKBILL_VCHTYPE. I'll use those instead of adding more constants or a lookup table. Here the default becomes BillType.MRP_VCHTYPE, so the enum is passed directly with no cast.

I still have to confirm that MRP_VCHTYPE really equals 702. Every other member I use must also match the number it replaces, or behaviour would quietly change. Where a comparison is against an int, such as fromBillType or a SQL parameter, I cast the member to int. A test should check that a row with no billtype still defaults to 702, and that each member keeps its old numeric value.